In GameUIController, the handlers that add a picked costume to the character's PickProductList build each new InventorySlot in an object initializer that spans several lines. Its continuation lines (SlotItemType, SlotItem, Count) sit one tab deeper than the rest of the file's style, so they do not line up with the opening SlotNo. That happens in both the single-pick handler and the ten-pick loop. Re-align them so the code reads cleanly. Behavior must stay exactly the same.

Today both pick handlers do the same thing. If a slot with that number already exists in PickProductList, they update its Count. Otherwise they add a new InventorySlot built from the response. That is body.addedPickWarehouseSlot in the single case and body.addedPickWarehouseSlots[i] in the ten-pick loop. Afterwards each calls _view.UpdatePickCostume or _view.UpdatePickTenCostume. The logic is fine. The problem is that the continuation lines of each initializer carry one tab more than they should, so the leading commas do not sit under the SlotNo member.

I'm only changing whitespace. Each continuation line loses one leading tab, and no tokens change. I'm keeping the existing leading-comma style instead of reflowing the initializer into one member per line at normal depth. Reflowing would be a bigger stylistic change and would probably clash with how the rest of the file writes these initializers. Both sites get the same fix so they stay consistent. The indexed version sits deeper because it is inside the loop, so its tab count differs from the single-pick version.

Nothing else has to change. The members SlotNo, SlotItemType, SlotItem (with ItemId and Owned), and Count keep the same values from the same fields. No new test is needed. Any existing coverage of the pick flows should pass unchanged. A whitespace-insensitive comparison would confirm that the token stream is identical.